When a player buys a gun in the gun shop, the displayed gold amount does not react to the spend. The gold display should animate down to the remaining balance so the purchase feels responsive and the shown total matches what the player actually has.

Right now GunShopPanel.Init builds the GunShopItem list and scales each item, but the panel never listens for a gold spend, so the gold readout stays stale after a purchase. I'm keeping the purchase logic itself in the item code and having it raise an event, "BUG_GUN_GOLD_MINUS". The panel subscribes through the EventManager singleton in Init and animates the gold with MyDotween.GoldChange, tweening toward Root.LastLevelGold over 0.5 seconds. That keeps the panel decoupled from the individual shop items. The event name is kept as written, since whatever raises it has to use the same string. SuccsessPanel uses the same helper in BeforeOpen, passing UserData.Gold.GetInt().

I hold the tween in a goldTweener field and pass it by reference. Probably GoldChange kills or reuses the running tween, so quick repeated purchases don't stack animations. The panel has to unsubscribe in OnDestroy so a destroyed panel doesn't get callbacks. Emitting the event after a purchase still needs a look in the other files, and I also need to confirm that Root.LastLevelGold holds the balance after the spend. A test should buy a gun and check that the displayed gold settles at the new balance. It should also check that destroying the panel leaves no listener behind.